The aggregation properties in the StormLibrary business-objects class that gather gauges and monitored series across the current groups use misleading local names. The flow, temperature, evaporation and groundwater gauge getters name everything "locations" and "rainGauge". The monitored-flow, temperature, evaporation and groundwater getters call their results "monitoredStorm". The water-quality getter calls its collection "designStorm". These look like leftovers from copying the rain-gauge and storm code, and they make the getters hard to read and review. I want each getter's local names to match what it actually collects. Behaviour must stay exactly the same.

Each of these getters builds a fresh ObservableCollection<StormLibraryItem>. It walks CurrentGroups, or one of the Current…Gauges collections, casts each item to its concrete type and appends the children. CurrentFlowGauges does this with Group.FlowGauges, and the temperature, evaporation and groundwater getters follow the same pattern. The monitored getters then walk those gauge collections and append MonitoredFlows, MonitoredTemperatures and so on. The logic is fine. The naming is the problem. A loop over FlowGauges declares its variable as "FlowGauge rainGauge" and adds it to "locations". A loop over MonitoredTemperatures calls each element "storm" and the result "monitoredStorm". The water-quality getter calls its collection "designStorm" and the element "w".

The cause is almost certainly copy-and-paste from the rain-gauge and monitored-storm getters, with only the types and member names changed. A reader scanning CurrentMonitoredEvaporations sees "storm" and "location" and has to stop and check the types to understand what is happening. That friction is the whole issue.

I'm limiting this to renaming locals and loop variables inside the getters I'm touching. The gauge getters get a collection called "gauges" and a loop variable named for its type: flowGauge, temperatureGauge, evaporationGauge, groundwaterGauge. The monitored getters get a pluralised collection (monitoredFlows, monitoredTemperatures, monitoredEvaporations, monitoredGroundwaters), an outer loop variable "gauge" and an inner one named for the measurement. The water-quality getter gets "waterQualities" and "waterQuality".

The code invites a bigger refactor, since every getter is the same flatten-and-cast shape. A generic helper or a LINQ SelectMany could replace them all. I'm not doing that here. Rewriting the loops would change more than the names, and it is harder to confirm the behaviour is unchanged. It could also affect ordering, or how the cast-with-as handles an unexpected element type, and I don't want to take that on in a readability pass. The public property names and types stay exactly as they are, so any XAML bindings or callers are unaffected.

Each new name needs to stay within its own scope and not clash. The water-quality loop is the one that needs care. Its outer variable is already "group" and the member is Group.WaterQuality. A local named "waterQuality" doesn't clash with either, because it is a local rather than a member access. The var-typed loops keep var.

No other code changes go with this, and there are no new identifiers outside the method bodies. No existing test should change outcome. If any coverage exists, the useful check is that each aggregate still returns every child of every current group or gauge, in iteration order. It should also return a new collection on each get. That behaviour is already there, and a test would just pin it so a later consolidation of these getters doesn't change it.